The helper module tests are flaky on loaded machines. After a module such as deckord or launchify is added, the test expects it to be running straight away. A slow helper can still be idle when the first state comes back, so the assertions fail. The tests should tolerate a slow start and only fail if the helper never comes up.

Right now each test calls hub.AddModuleAsync and carries on straight away. The deckord host test asserts "running" and version "1.3.0" on it. The gate test adds launchify once normally and once in developer mode, and then goes on to open a widget or wait for the helper's pid. The hub gives a helper six seconds in Starting to begin listening. If the helper is slower than that, as it can be on a busy machine, the returned state says idle and the test breaks even though the helper would have come up later.

I don't want to change the hub's grace period for the sake of tests. I also don't want to paste a retry loop into every call site. Instead I'll put one shared helper on Rig. It adds the module, and if the state is idle it waits on a UI session through the existing WaitModuleAsync until the state is anything other than idle, with a generous 60-second limit. It returns that later snapshot, so the running and version assertions still check real values. The deckord and launchify suites need the same switch. The tests should still fail if a helper never gets past idle.